Some markup controls register value-type dependency properties, such as a Thickness margin or Point overview positions, with a null default. WPF rejects a null default for a value type, so these controls can fail at registration or creation. They should get usable defaults so they construct cleanly.

Right now AngleControl registers MarginValueProperty, named "instanceMargin" and typed as Thickness, with PropertyMetadata(null). Thickness is a struct, and WPF checks that a default value fits the property type. A null default for a value type is not valid, so this registration probably throws when the type first initializes. DateControl and ArrowTextControl do the same thing with OverViewStartPoint and OverViewEndPoint, which are Points. I'm giving each a real default: new Thickness(0) for the margin and new Point(0, 0) for the overview points. Those values match what an unset struct would hold anyway. I could also make the properties nullable, but that would change their public type and every binding that uses them. AngleControl's StartPoint and EndPoint already use explicit Point defaults, so this follows the same pattern.

Other controls may have the same problem and still need a look. This includes any Geometry or string property that already passes null, but those are reference types, so null is fine for them. A test should create each affected control and confirm that the constructor does not throw. It should also check that GetValue on each fixed property returns the zero default.